The custom-framed form's code is harder to read than it needs to be. Caption buttons are built into throwaway locals before being stored. Several single-use temporaries exist only to be returned or passed on, along with a redundant cast. Some names mislead: the top offset in the caption layout is called x, the left limit for menu buttons is called right2, and mouse moves are matched under a "first mouse message" name with a comment explaining the alias. I want this tidied so the code says what it means, with no change in behaviour: same layout, hit testing, menus and message handling.

The constructor builds every caption button the same way. It creates a local captionButton with an object initializer, assigns that to the matching field (_fileButton, _editButton and so on through _closeButton), then adds the field to _leftCaptionButtons or _rightCaptionButtons and to _captionButtons. The local adds nothing, so I can assign each initializer straight to the field. The OnClick lambdas, such as () => ShowMenu(_fileButton), read the field when a click happens, long after construction. That means assigning the field directly changes nothing for them. The surrounding blocks and their comments stay as they are.

The compatibility-mode menu loop copies menuItem into item before using it. The delegate is a method group, menuItem.PerformClick, and its target is bound when the delegate is created, so there is no loop-variable capture concern to guard against. I can use menuItem throughout, for the action map entry and for the Checked and Enabled flags, matching the AppendMenu call that already uses menuItem.Text. The FormStyle builder stores its result in style only to return it on the next line, so it can return the new FormStyle directly.

In WndProc the compatibility branch casts m.WParam to IntPtr before calling ToInt32. WParam is already an IntPtr, as other handlers in this file that call msg.WParam.ToInt32() show, so the cast goes. Two handlers set m.Result with (IntPtr)0, while the rest of the file uses IntPtr.Zero, so I will make them consistent. WmNcHitTest, WmNcMouseMove and the non-client mouse-down handler each have a short chain of locals (point then newPoint, or an int lParam). I fold these into a single PointToWindow(new Point(...LParam.ToInt32())) expression.

The switch matches mouse moves on WM_MOUSEFIRST and needs a comment to say it equals WM_MOUSEMOVE. I would rather name the message for what it is. In the declarations file I rename the enum member to WM_MOUSEMOVE, keeping its value 0x0200, and drop the explanatory comment here. Because the member is renamed rather than aliased, any other code that refers to WM_MOUSEFIRST still needs a look so the build does not break. I also trim that file's header comment. The unrelated catch variable e2 in the download code becomes ex while I am touching naming.

In UpdateCaptionButtonBounds, x holds the border width and is only ever passed as the Y of each button's Rectangle. I rename it top and update the summary, which currently says "held in x". right2 is the left edge of the leftmost visible window button, the limit menu buttons must not cross, so windowButtonsLeft says that directly. The comments that mention right2 must be updated in step. The arithmetic stays identical: the right pass over the reversed list, the +0.5 width rounding, and zero width for a menu button that would pass the limit.

Since this is meant to be behaviour-neutral, a test should pin the current results. For width 800, border 3 and 33 px buttons, close lands at 764, maximize at 731 and minimize at 698, each with its top at the border width. A menu button that would overrun the window buttons should get zero width. A 0x0200 message should still reach WmMouseMove, and WM_SYSCOMMAND in compatibility mode should still be offered to the mirrored items and then passed to the base handler.